When a story event shows one line of text and then another, the new text replaces the old one at once instead of fading it out first, even though the text controller is meant to do that. Consecutive text steps should fade the current text out before the next one appears.

SetText already checks isShowing and is meant to fade out any visible text before writing the new one. Nothing ever sets that flag to true, though, so the check always fails and the new text replaces the old text at once with no fade-out. The doc comment on the field even says so. Event sequences that run several SET_TEXT commands one after another, without a FADE_OUT_TEXT between them, therefore skip the fade.

I'll keep the existing check and just maintain the flag. SetText sets it to true as soon as the new text is assigned. FadeOutText clears it at the start, so an explicit fade-out followed by SetText doesn't fade a second time. If SetText's own fade-out goes through FadeOutText, as it probably does, that path clears the flag too, but I still need to check that. I'll also update the comment to match. A test should cover three cases: two SetText calls in a row fade the first text out before showing the second, FadeOutText followed by SetText fades only once, and the very first SetText does not fade.